The scene setup assigns button colour blocks for normal and selected states on the game logic object. Those two colour fields are being dropped from the logic, so setup should no longer assign them, and the scene should still build and run cleanly without them.

In the Scenes setup, after the audio clips and shaders are wired onto `logic`, the code sets `logic.NormalColor` and `logic.SelectedColor` to `ColorBlock.defaultColorBlock`. Both get the identical default block, so setup passes no real distinction between normal and selected appearance. Those two fields are probably being removed from the logic class in another file, which would leave these assignments referring to members that no longer exist and break the build.

The fix is to delete both assignments and leave the neighbouring setup alone, including the shaders, the number images and the `ShopButtons` mapping. I still need to search the project for any other readers or writers of `NormalColor` and `SelectedColor`, such as button highlighting code, and confirm each one is removed or handled elsewhere. A test should check that the scene builds, that the logic object still gets its shaders, number sprites and all the shop buttons, and that button selection still looks correct.